Columns at a slab edge are handled inconsistently across shapes. The oval strategy only reacts to an edge type of Cut with Up/Down directions. The rectangle and wall-end strategies expect Auxiliary_Reinforced_Line and Negtive, and the circle strategy uses Horizontal/Vertical. As a result, a caller cannot describe "column at the top edge" one way and get a perimeter for every shape. Oval (and other) models set the "wrong" way silently get no perimeter.

Edge columns should be requested uniformly with EEdgeType.Edge and EMathDirection.Positive/Negative. An X edge that is Positive means top and Negative means bottom. A Y edge that is Negative means left and Positive means right.

Today PerimeterStrategy_OvalEdge returns null unless mm.EdgeType is EEdgeType.Cut. It then dispatches on direction. EdgeX Up means top and EdgeX Down means bottom. EdgeY Down means left and EdgeY Up means right. Any other combination, including both edges set, returns null. The rectangular and wall-end strategies gate on Auxiliary_Reinforced_Line and compare against Negtive. The circle strategy compares against Horizontal and Vertical, which do not even read as directions. Each shape effectively has its own dialect. A model populated one way reaches only one strategy, and a mismatch shows up as a missing perimeter rather than an error.

I want one vocabulary everywhere. For edge placement that is EEdgeType.Edge. For the side that is open, it is Positive or Negative on the relevant axis. In the oval, I keep the existing mapping and only rename the values. Up becomes Positive and Down becomes Negative, so top stays tied to EdgeX Positive and left to EdgeY Negative. That matches how the rectangle and circle strategies resolve the same cases. I update the class summary and the dispatch comment so the documentation names Edge and Positive/Negative too. I considered keeping Cut as an alias alongside Edge. Accepting two spellings would keep the ambiguity alive, so I use a single value. The enum definitions themselves, and any callers that set Cut, Up, Down, Negtive, Horizontal or Vertical, still need a look and must move in step.

While here, I replace new Matrix() with Matrix.Identity in the left and right builders, and the same in the rectangle and wall-end strategies. The WPF default Matrix probably already behaves as identity. Spelling it out makes the intent obvious before Rotate(90), and before the extra 180-degree flip in the right-edge case. It also doesn't lean on a struct-default subtlety. The rotation logic and the temporary swap of x/x1 with y/y1 are otherwise unchanged.

Edge cases stay as they are. Both EdgeX and EdgeY set, or neither set, still yields null here, and corners belong to EEdgeType.Corner. Tests should cover each of the four sides for the oval using EEdgeType.Edge. They should check that the open side faces the expected direction, for example by bounding line-section coordinates, and that total length is plausible. They should also confirm the model is returned unchanged after the left and right rotations. The shared tests already do this for rectangles and circles with Edge, Positive and Negative.